The upload speed test never shows a live speed. On Mono, the upload progress events all arrive together at the very end, so no speed sample is ever taken and the speedometer never moves. Upload progress should be reported while data is actually being sent, giving a real upload measurement.

Right now the upload thread creates a plain WebClient and uploads a zero-filled byte array of uploadSizeInBytes. Under Mono, HttpWebRequest buffers the whole request body in memory by default (AllowWriteStreamBuffering is true) and only sends it once the last byte is written. The progress events therefore fire in a burst as the buffer fills, before anything goes on the wire, and the sampling logic that drives UpdateSpeedometerWithNewSpeedForUpload never gets a meaningful interval. WebClient has no direct setting for this, but GetWebRequest is overridable. So I'll use a small nested subclass that calls the base, and if the result is an HttpWebRequest, turns AllowWriteStreamBuffering off. Any other request type passes through unchanged.

With buffering off, the request probably needs a known Content-Length or chunked encoding. WebClient should set the length from the byte array, but that still needs a look on Mono. A test should check that progress callbacks are spread over the upload time, not all bunched at the end.